The parser's check for whether an expression was fully consumed reports the opposite of what its name says. It returns true while tokens are still left over. Callers need it to return true only when the whole input was parsed, so that trailing garbage such as an extra ")" is detected.

Right now `processatTot` returns `tokens.hasNextToken()`. That means it answers "are there tokens left?" rather than "was everything processed?" Its own comment admits that a false result means the whole input was consumed. The name suggests "processed everything", so any caller that trusts the name gets the inverted answer. Input like "1 + 2)" would look complete, and a clean "1 + 2" would look partial. The fix is to negate the check so it returns true once no tokens remain, and to rewrite the comment to match. I could instead rename the method to describe the current behaviour. But callers expect the meaning its name already gives, so correcting the result is the cleaner choice. Existing callers of `processatTot` probably compensate for the inversion, so each one still needs a look.

The test should pin down both directions. I'll build an `ExpressioParser` over `ExpressioTokenizer("1 + 2")`, parse it with `NUMERIC()`, and expect a non-null result and `processatTot()` true. Then "1 + 2)" should still parse the numeric prefix, but leave the ")" unconsumed, so `processatTot()` should be false.